A simulated match should field only the players that the pre-match rules allow, and we want a test for that in the season and match rules tests. Such a test has to put two teams, their coaches and their players into memory the way the game's loaders leave them. Today, only the event tests' own class can do that. The setup should be available to every test built on a copied game, so new tests do not duplicate it and existing tests keep working.

The event test class has a private ChargerEquipes. It resets Equipes_Memoire and Joueurs_Memoire, with a placeholder team at index 0 mapped from id 0. It fills the coach list and coach id table of the internal MemoireService through reflection, using a Memoire Type field that the class keeps. Then, for each id, it reads the team with LireEquipe at Partie_Memoire.DateActuelle. It registers the coach if there is one, rebuilds Listej, and indexes every player. LireEquipe already lives in this base file, so I move the helper here as protected, next to it, and remove the private copy.

The helper cannot be copied across word for word. The base class has no Memoire field. I resolve the type where it is used, with typeof(BPM2014.SVC.Evenements_SVC).Assembly.GetType("BPM2014.MemoireService"). Making MemoireService visible to the tests is the other option, but MemoireService is internal to the program. I name the local variable memoire in lower case, because Memoire is also a namespace here. For the same reason I write the date as Memoire.Partie.Partie_Memoire.DateActuelle in full rather than adding another using. Hashtable needs System.Collections, and the memory classes need Memoire.Equipes and Memoire.Joueurs.

The behaviour has to stay exactly the same. That means the same placeholder at index 0, a coach added only when it is not null, and each team's Listej rebuilt from the players that LireEquipe returns. Otherwise the existing test of the day's match would change under my feet. The event test file may now have usings it no longer needs, which is worth a look but does not matter.

The new test in the season and match rules tests loads teams 1 and 2 and marks players as injured. It then checks that the injured player is left out of the simulated squad and that the next player starts. Once only four fit players remain, it checks that the home team forfeits 0–30 and the match does not continue. The existing event test should still pass with the shared helper.